In the master-detail screens, the detail carousel stops following the list's selection once it has moved between items on its own. After the carousel settles on an item, picking another row in the list no longer updates the carousel, so list and carousel drift apart. Selecting in either one should keep both in step.

Today the view wires the detail carousel's view model to the master list's view model with bindings whose source is Master.ViewModel, one of them already two-way for paging. ItemsSource and TotalCount are one-way, and SelectedItem is one-way too. The carousel sets its own SelectedItemProperty when it settles on an item. A local set on a target property replaces a one-way binding, so after the first swipe the link from the list's SelectedItem is gone for good, and later list selections never reach the carousel. That matches the symptom.

The fix is to make only the SelectedItem binding TwoWay. The carousel's own set then flows back to the list's SelectedItem instead of dropping the binding. The list following the carousel is also reasonable behaviour. ItemsSource and TotalCount stay one-way, since the carousel only reads them. I'll reword the comment so it no longer says selection is one-way and gives the reason. A test should swipe the carousel, then select a different row in the list, and check that the carousel follows. It should also check that the list's SelectedItem matches the item the carousel settled on. I should look at whether a selection echoing back causes a loop. That is probably fine, because setting an equal value raises no change.